GetUniqueFilePath works, but its local variable names are misleading. The directory part is called pathNoExtension and the bare file name is called patientName, even though the method is generic. I want the names to describe what they hold so the method is easier to read and maintain. Behavior must not change.

GetUniqueFilePath splits originalPath into three parts: the directory from Path.GetDirectoryName, the file name without extension, and the extension. While File.Exists(path) is true, it increments dupNumber and rebuilds the path as name(n)extension inside that directory. The logic is fine. The problem is the names. pathNoExtension actually holds the directory, not a path with the extension stripped. patientName holds an arbitrary file name, probably left over from an earlier use tied to patient exports. Anyone reading the Path.Combine call could easily misread what is being joined.

I'm renaming them to directory and fileNameNoExtension and touching nothing else. The null-to-String.Empty guard for root paths stays, along with its comment. The format string and the loop stay as they are. Both are locals, so no callers are affected. Existing tests for duplicate numbering, including the root-path case, should pass unchanged. If those tests don't exist, it would be worth adding one that checks the "name(1).ext" result in the same directory.